With the SQLite backend, writing a duplicate value to a unique column does not produce the friendly "already exists" message that MySQL users get. Also, a failing ExecuteScalar quietly returns 0 and leaves ErrorMsg empty, so callers cannot tell a failure from a real zero. Both paths should report failures the way the MySQL helper does.

In the non-query path, the catch block looks for a unique-key violation by checking that the lowercased message contains both "uq_" and " unique ". That matches MySQL's wording, which names a constraint. SQLite instead says "UNIQUE constraint failed: Table.Column", so the parallel table/label/column arrays are never consulted and the user sees the raw error. I want to keep the existing test and add an OR on "unique constraint failed". Rewriting the test to parse SQLite's table and column risks breaking the MySQL path. The later lookup probably still works off the table or column name in the message, but I need to check that it finds them in SQLite's "Table.Column" form.

ExecuteScalar catches a bare Exception, rolls back and returns the initial 0, and ErrorMsg stays unset. I'll capture the exception and set this.ErrorMsg = ex.Message after the rollback, as the MySQL helper does. The return value stays 0. Tests should run a duplicate insert on both backends and check the friendly message, and run a failing scalar query to check that ErrorMsg is filled.